The fader attribute view model still depends on the aim-at-point service from the 3-D visualiser. That visualiser is no longer part of the build, so this view model has to stop using it. The aim-at-point reference should go, and the position section's presence flag should be worked out only from the MIDI mapping and the pan, tilt and speed attributes. Nothing else about the view model should change.

Today the constructor wires the fader move reactions and then an aim-at-point reaction. That reaction watches `Services.AimAtPoint.IsAiming`, skips the first value, and calls `UpdateCommandAvailability` whenever the aiming state changes. Inside that method, `HasPosition` is true when MIDI mapping is active, when pan, tilt or speed is available, or when the service reports that it is aiming. The visualiser that provides `AimAtPoint` is out of the build, so both the subscription and the extra term in `HasPosition` point at something that no longer exists for this build. I'll delete `InitAimAtPointReaction` entirely, drop its call, and end the `HasPosition` expression at the speed check. I'll leave a short comment in both places saying the 3-D visualiser is out of the build, so it is clear why the aiming term is missing. I prefer this to stubbing the service or guarding it with a null check, because a placeholder would keep a dead dependency alive. With the aiming term gone, the only thing lost is that the position section can no longer appear purely because aiming is active, and that is intended. The restored-mode call that runs after the reactions are wired stays where it is. Other places may still refer to `Services.AimAtPoint`, and they need a look before the build will pass. A test should check that `HasPosition` is false when MIDI mapping is inactive and pan, tilt and speed are all unavailable, and true as soon as any one of them becomes available.